On the settings page, moving the text size slider and then doing anything that refreshes the page's bindings throws the unsaved value away. The slider jumps back to the saved size. The theme and navigation app pickers can also lose their selection on a refresh and raise selection-changed events the user never made. A refresh should leave whatever the user has chosen but not yet saved exactly as it is. The text size should still be stored when the user leaves the page.

The settings view model exposes AppThemes and NavigationProviders as getters that build a new List<string> on every read. NavigationProviders picks its entries by Xamarin.Forms.Device.RuntimePlatform: three for Android, three for iOS, and only "Default" for anything else. When the page refreshes, every binding is read again, so each picker gets a new list instance. A picker that receives a new ItemsSource resets its selection and fires SelectedIndexChanged, and that can push a change nobody asked for. The text size slider has no view-model property holding its in-progress value, so a refresh rebinds it to the saved factor and the user's adjustment is lost.

My fix is to make both lists get-only auto-properties initialised once. NavigationProviders becomes a switch expression over RuntimePlatform with the same three cases. The lists' contents and order stay the same, so the index each picker maps to still means the same thing. I also add a settable TextScalingFactor that starts from App.TextScalingFactor and is bound two-way to the slider, so a refresh reads back the user's pending value. I don't write to App on every slider move. Saving stays with OnDisappearing, which keeps saving and the app-wide rescaling down to one step when the page is left. OnDisappearing and the XAML binding both still need checking: the slider must bind TwoWay to TextScalingFactor, and OnDisappearing must save this property.

A test should confirm three things. Reading AppThemes or NavigationProviders twice returns the same instance. The platform fallback still yields just "Default". After TextScalingFactor is set and the view model is refreshed, the property still holds the new value while App.TextScalingFactor keeps the old one until the page disappears.